When a setpoint setter in SendSetPt throws, for example because no frost point was ever given, the exception is silently swallowed. The method can then still report the value as sent to the TS2500, with no error text. A failed send should be reported as not sent, with the reason available to the caller.

Today SendSetPt wraps its setter calls in a catch (Exception) with an empty body and then returns sendToTS2500. If a flag set earlier in the method is already true when a later setter throws, the method reports success even though that value never reached the device. The frost point path is the obvious case. Casting a null _frostPointInUnitMachine to double throws before Reader.SetPt runs, and the comment there says the outer catch "absorbs it". The error string, which the IsSelf calls also receive by ref, stays unchanged, so the caller gets no hint of what went wrong.

I'd rather keep the single outer catch than add null checks inside each setter. It covers every throwing setter in one place. In the catch I set sendToTS2500 to false and copy ex.Message into error, and I update the frost point comment so it says the exception is reported as not sent. A test should pin down that a frost point send with no value returns false and leaves a non-empty error.